When an AP run batches pending transfers from VIR_TMP, each batch is meant to belong to one entity and one user. Today a batch claims every unbatched transfer of the category, whatever its entity or user. Users' transfers therefore end up mixed into one batch, and a second user's batch finds nothing left to claim. Each user's pending transfers should go into that user's own batch, and no transfer should be batched twice across runs.

In m_CreateBatchId the batch row is inserted with p_strEntityName and p_strVuname, and its IDBATCH is read back. The follow-up update then assigns VIR_TMP rows that match only IDBATCH IS NULL and the IDCAT. So the first batch made in a run, say for user 1, takes every pending row of that category, including user 2's. User 2's PAYBATCH row gets no transfers. The cause is that the update is broader than the batch's own identity: it should also match VPNAME to the entity and VUNAME to the user. I add those two conditions and quote them the same way the rest of the statement does, doubling single quotes. The IDCAT stays parsed as a long. Splitting batches elsewhere, for instance by regrouping after the fact, would leave this update still grabbing rows across users, so filtering here is the direct fix. The doc comment needs updating to say rows are matched by entity, user and category.

The test creates a series that lists the category and inserts one pending row for each of two users, both under entity 'E'. It runs AssoBatchWithAp, then adds one more row for user 1 and runs again. It then checks each PAYBATCH for the two users and lists the VUNAMEs assigned to it. It expects two batches for user 1, each holding exactly one user-1 transfer, and one batch for user 2 holding its own transfer. That covers the per-user split and confirms that IDBATCH IS NULL stops a re-run from rebatching rows.